A few problems in the slide viewer need fixing. Reopening the deck that is already shown, or picking a file that fails the checks, resets the page index to 1 while the old page stays on screen. When a new deck fails the ContainPPT check after the old pages have been cleared, paging still acts as if a deck were open. Each time the first-page or last-page notice appears, another handler is left on the timer. The Office registry keys are opened only to test that they exist, and they are never closed. Behaviour should match what the user sees.

Right now, as soon as the open dialog returns a file, `PPT_Index` is set to 1. That happens before any duplicate check. If the user reopens the deck already on screen, the code only shows a notice, but the index has already dropped to 1 while the shown page has not changed. A file that fails a later check does the same. The right place for the reset is next to `DeletePPTImage()`, at the point where the old deck is actually dropped and `PPTImageName` takes the new name. Putting it there keeps the index and the shown page tied together, and every early return leaves both alone.

A related case comes after that deletion. When the branch showing the ContainPPT tip returns, the old page images are already gone, and only the menu button text is reset. `PPTName` and `ImagePath` still describe the previous deck, and the First, Front, Next and Last buttons of `_ucPPTControl` stay enabled. They would page into images that no longer exist. In that branch I clear `PPTName`, null out `ImagePath` and turn all four buttons off, so paging stays disabled until a deck opens successfully. I still need to check that the code which opens the next deck enables these buttons again, and that nothing else treats an empty `PPTName` as a usable path.

For the notices, `Timer_First` and `Timer_Last` are shared fields. Every visible notice adds a new Tick lambda to the same timer, so the handlers pile up. The existing comment calls the repeats harmless, but the list keeps growing for the whole session. One fix would be a named handler that is removed before it is added again. Another would be subscribing once at setup. I prefer to stop the old timer and create a new `DispatcherTimer` each time. It is the smallest change, the stopped timer and its handler get dropped together, and the lambda body stays as it is. I still need to look at whether the lambda stops the timer through the field. If it does, the field now points at the new timer, which is the one that is running, so that works.

The registry check opens the Office 14.0 and 15.0 subkeys only to see whether they are null. I close both right away with null-conditional calls. The later checks compare only the references, so closing first does not change the result.

Tests should cover these cases. Reopening the current deck on page 3 keeps index 3 and the same page. A ContainPPT failure leaves all four paging buttons disabled and `PPTName` empty. Showing the first-page notice several times still produces one collapse per second.